There is no test for what happens when a wooden crate is broken. Shooting one should destroy the crate and leave its wreck model visible. It should also spill exactly its packing peanuts, its junk items and one piece of rolled bonus loot. Without a test, a regression in the break logic or the spawn counts would go unnoticed.

The WoodenCrate component is driven by HealthHandler damage and, on breaking, probably reveals its broken model and spawns its contents. Nothing pins that down yet. To test it, I need a crate fixture. Building one in PropPrefabs keeps the test short and matches the other prefab helpers there. The fixture has the broken child at index 0, 30 health, three peanuts and two misc junk items from a WeightedRandom, and loot from a second WeightedRandom. Each spawnable is a tiny Rigidbody placeholder, so I can count spills by name with "(Clone)" stripped. The test registers LevelRooms, creates a LevelGenManager and seeds its Random, so the rolls are deterministic.

The test places the crate via PlacedByGeneration(null) and runs frames. It grabs child 0 before the crate is destroyed, then sends 50 bullet damage from a player, which is more than the crate's 30 health. I assert that the crate object is gone and that the broken child is still active in the hierarchy. That means the wreck must survive, probably by being detached. I also assert counts of 3 Peanut, 2 Junk and 1 Loot. The count check means the prefab templates themselves must not be picked up as extra Rigidbodies. I still need to confirm whether placeholders are active or counted.